When the second page is chosen, mwh formats two amounts, mpv and mpw. Today those are stand-alone text boxes that the form never shows, so the formatting never reaches the screen. The summary group's two amount boxes, bound to SummaryAmt1 and SummaryAmt2, stay unformatted. The wanted outcome is that the user sees those two summary amounts formatted.

Right now mpv and mpw are fields that each get a new TextBox at construction. Nothing puts those boxes on the form or binds them to data. Whatever mwh writes into them is lost, and the summary group's real amount boxes are never touched on that path. The designer binds tbSummary1 and tbSummary2 to SummaryAmt1 and SummaryAmt2 and wires their validation to tb_Validated. That is the same formatting mwh applies, and mpv and mpw are declared next after the summary group. So those two boxes are probably what mwh means. I'll turn mpv and mpw into read-only properties that return tbSummary1 and tbSummary2, as mon already does for cbTbTax2, and drop the orphan fields. The same names then reach the live controls and nothing else needs to change. The weak point is which name goes with which box; I'm following the designer's numbering. I'll note that in a comment.

Other uses of mpv and mpw still need checking. Any code that assigned these fields would no longer compile once they become get-only properties. A test should pick the second page with known SummaryAmt1 and SummaryAmt2 values. It should then check that tbSummary1 and tbSummary2 show them formatted the way tb_Validated formats them.